The Cars/Tracks content browser in the Garage window keeps its per-page state and event handlers in a nested class called `ka`, with a back-reference field to the window called `ceu`. Neither name says what it is, and the summary comment on the browser entry point sends readers to "ka". Anyone working on the tile browser, the bookmark editor or preview loading has to work out what these names mean first. Give the class and its window reference descriptive names so the code reads plainly. No behaviour should change.

Today `ContentBrowser(int mine,bool cars)` builds an instance of the private nested class `ka`. It sets `ceu=this`, the generation token `mine`, the `cars` flag and `kind`, which is "cars" or "tracks". That object then holds everything the page needs: the rows, the filter controls, the table, the details panel, the paging limit and the handlers. Those handlers are OnSelectionChanged, ShowMoreItems, FocusSearch, RefreshAsync and LoadPreview, plus the nested `ItemEditor` with SaveAsync and SelectAsync. Every call back into the window goes through `ceu`. That covers `Call`, `Navigate`, `generation`, `pick`, `driveGearingDraft`, `catalogPreviews` and `status`. The names carry no meaning, and the doc comment on `ContentBrowser` points readers at "ka" as if that explained anything.

The fix is a rename and nothing else. I'll call the class `ContentBrowserState`, which is what it is: the state and handlers of one visit to the browser page. I'll call the back-reference `garage`, since it is typed `Garage` and used only to reach the window. I'm not restructuring it. Turning the handlers into Garage methods or splitting state from behaviour would be more invasive. It would also risk changing the generation-check semantics that every async path depends on. A pure rename keeps the object's lifetime and its `mine` capture exactly as they are.

Many spots need the rename inside the class itself. `OnSelectionChanged` assigns `var g=ceu`, which becomes `var g=garage`. `FocusSearch` compares `mine` with the window's generation. `ItemEditor.owner` is typed `ka` and becomes `ContentBrowserState`. Inside ItemEditor, every `owner.ceu.` becomes `owner.garage.`. That includes the bookmark call, the generation guard, the `pick` writes for "car", "track_index" and "custom_track", the gearing draft check on "model", `Navigate("Drive")` and the status text "Favourite and tags saved". RefreshAsync and LoadPreview follow the same pattern. The semaphore must stay symmetric: `WaitAsync` and the `Release` in the finally block both go through `garage.catalogPreviews`. The comment on `ContentBrowser` is updated to name the new class.

The class is `private sealed partial`, so another partial declaration may exist elsewhere in the project. The handlers mentioned here, such as OnAvailabilityChanged and OnFavouritesToggled, are probably wired up in code I haven't read here. Any other `partial class ka` part, or any other use of `ka` or `.ceu`, has to be renamed at the same time, or the build breaks or the partial pieces split into two types. I'll search the whole project for `ka` as a type name and for `ceu` before finishing. One more thing to check: `garage` must not clash with an existing member of the nested class. The visible fields are `mine`, `cars`, `kind`, `rows`, `tags`, `table`, `right`, `search`, `visibleLimit` and `updatingFilters`, so no conflict shows up there. The rest of the partial class still needs a look.

Nothing observable should change. The stale-generation early returns stay where they are. So does the indeterminate-checkbox handling in SaveAsync, where `GetValueOrDefault()&&HasValue` saves as not favourite. The check that the preview `image.DataContext` is still the same row also stays, and so does the "This content is unavailable" exception.

A test pins down behaviour rather than names. Open the Cars and the Tracks browser and check that selecting a tile updates `browserCarKey` or `browserTrackKey`. Save a favourite and tags and confirm the status text and the rebuilt tag filter. Select an available car and confirm `pick["car"]` is set and the gearing draft is cleared when the model differs. Confirm previews still load and release their slot when the page is left during a load. The main check is that the project compiles with no leftover `ka` or `ceu` references.